The order page's code-behind uses local variable names that mislead anyone reading it. The count of deals for a category is called `i`. The logged-in user's name is called `ext`. The branch's print name is called `bname`. The customer's name, phone and address are called `pname`, `purl` and `ptoken`, and the loop tokens have throwaway names like `toki`, `toke` and `tok_`. This makes the ticket-printing and notification code hard to follow and easy to get wrong. I want these locals renamed to say what they hold, with no change in behaviour, output text, file paths or queries.

The order page does a few jobs with poorly named locals. In the category handler it runs a scalar query with `@catid` and stores the result as the string `i`. If that string equals "0", it shows the `Subcat` and `Item` controls. Further down, the notification code reads `HttpContext.Current.User.Identity.Name` into `ext` and uses it as `@username` to look up an Email into `extno`. The printing routine fills a branch dataset and a customer dataset. From these it takes the print IP, the printer's name (`bname`) and the customer's name, phone and address (`pname`, `purl`, `ptoken`). It then builds a ticket in a StringBuilder, writes it to a text file and calls `this.print(Ip, bname)`.

Nothing here is broken at runtime. The problem is that the names lie or say nothing. `purl` holds a phone number, not a URL. `ptoken` holds an address. `ext` sounds like an extension number but is the user name, which is easy to confuse with `extno`, and that holds an Email. `bname` reads like "branch name" while a real `Branch_name` sits beside it. The word-wrapping loops use `tokens`/`token`, then `tokens2`/`toki`, then `toke`/`tok_`, so the three loops look unrelated even though they do the same thing with different widths (10 for the item columns, 25 for notes). The limit for the address loop isn't visible here.

I'll keep this strictly to renaming locals. The names become `dealcount`, `curruser`, `printname`, `customername`, `customerphone`, `customeraddress`, `token2`/`tokens2` and `token3`/`tokens3`. I considered pulling the three wrap loops into one helper with a width parameter, which the code clearly suggests. But that changes structure and needs its own care about where `AppendLine` falls, so I'm leaving it for later. Renaming `extno` also makes sense, but I'll leave it as is for now.

Each rename has to reach every use, or the build fails or, worse, a use binds to some other symbol. `bname` appears in the file path and in the `this.print` call. `pname`, `purl` and `ptoken` each feed one Append or Split. The loop variables appear in the condition and in the format call. `printname` must not collide with anything else in that scope. The method `print` and the StringBuilder `print` already share a name, and `this.print` keeps the call unambiguous, so that stays as is. `tokens3` also must not clash with the existing `tokens` and `tokens2` in the same method. The column values, SQL parameter names and literal label text all stay exactly the same.

Edge cases matter only in that behaviour must not change. The scalar result is still compared as the string "0". `ExecuteScalar().ToString()` will still throw if the query returns no row, just as before. The dataset lookups still read `Rows[0]`, so an empty result set will still throw.

Since this is a pure rename, a compile is the main check. Beyond that, a test or manual run should place an order and confirm the ticket file appears under the same directory with the same `printname-orderno.txt` name. Its contents should match byte for byte what the old code produced for the same customer, items and notes. The category dropdown should still toggle `Subcat` and `Item` the same way when the deal count is zero.